In PrecisionGuianceAICondition, the local that holds the opposing team's goalmouth centre point is called `vector`. The name says nothing about what it holds, so anyone reading the teammate-distance checks has to trace it back to see what distance is being compared. Sibling AI conditions are getting the same tidy-up, with their meaningless locals renamed after what they hold. This check should read the same way, and its behaviour must not change at all.

Right now the condition reads `currentBaller.theOtherTeam.goalmouthCenterPoint` into a local named `vector`. It computes `moreDistanse` as the current baller's distance to that point. In two loops it then looks for a teammate whose distance to the same point is at most `moreDistanse` and who also passes `inDistanseLinmit`. The first loop runs over `orderedBallers` and the second over `otherBallers`. A match sets `flag_found` and breaks out of the loop. The logic is fine, but `vector` hides the fact that every comparison is "distance to the opposing goal centre". I'm renaming it `goalCenter`, the same way the sibling conditions are replacing `flag`/`num1`/`num2` with names like `inRange` and `distanceToGoal`.

This is a rename only. The local is declared once and used in the `moreDistanse` computation and in both loop conditions, so all three uses have to change together. Missing one would leave a reference to a name that no longer exists and stop the build. I'm leaving `moreDistanse` and `inDistanseLinmit` as they are. Their spelling is odd, but `inDistanseLinmit` is probably a member defined elsewhere, and renaming it goes beyond this local cleanup. No new test is needed. Any existing checks on this condition should still pass, because the `<=` comparisons, the loop bounds and the break behaviour all stay the same.